The ticket indexing service, like the other indexing services next to it, is still written against the older NEST client API. It returns interface response types such as IBulkResponse and IIndexResponse, and it calls index operations such as DeleteIndex and CreateIndex directly on the client. We are moving the solution to the newer Elasticsearch client, where those members are no longer available. The ticket indexer therefore needs to build and behave exactly as before against the new client. Full reindex, bulk delete, single-ticket index and delete, and index creation should all keep working, and serialization should stay Json.NET-based.

The ticket indexer builds its ConnectionSettings straight from a localhost Uri and maps Ticket to IndexName. Its public methods return the NEST interface types: BulkIndexAll and BulkDeleteAll return IBulkResponse, IndexTicket returns IIndexResponse, DeleteTicket returns IDeleteResponse, and the protected DeleteIndex helper returns IDeleteIndexResponse. Index management goes through client-level calls. During a full reindex it calls EsClient.DeleteIndex and then recreates the index. CreateIndex uses EsClient.CreateIndex. The DeleteIndex helper awaits DeleteIndexAsync.

After the client upgrade, none of these compile. The response interfaces have become concrete classes, and index-level operations have moved under the Indices namespace of the client. The built-in serializer is also no longer Json.NET. Our models probably rely on Json.NET attributes or conventions, so silently switching serializers could change the shape of documents.

I'm doing a mechanical port, not a redesign. I construct ConnectionSettings from a SingleNodeConnectionPool over the same Uri and pass JsonNetSerializer.Default, which keeps serialization on Json.NET. This means bringing in the Elasticsearch.Net and Nest.JsonNetSerializer usings. The response types become BulkResponse, IndexResponse, DeleteResponse and DeleteIndexResponse. The index calls become Indices.Delete, Indices.Create and Indices.DeleteAsync. One alternative would be to adopt the new default serializer and annotate the models for it. That is a larger behavioural change and should be a separate decision. I'm applying the same pattern to the graphic app, company store and library indexers so that every indexer is consistent.

Edge cases: this file already casts bulkIndexer to IBulkRequest to read Operations. That cast survives the upgrade, and the sibling indexers now need the same cast because Operations is no longer reachable on the descriptor directly. The null and default handling stays as it is. The response local is still initialised with default and only assigned when operationsCount is greater than zero. DeleteTicket still checks for existence first and returns null for a ticket that is not indexed. Everything that consumes these return types, such as the interfaces these methods implement (marked inheritdoc), controllers and background tasks, needs its signatures updated to the concrete types. I still need to review those across the project. Any code that reads response properties, such as IsValid or ItemsWithErrors, also needs a check against the new classes.

A test should run BulkIndexAll against a running node on an existing index. It should confirm that the index is dropped and recreated with the configured replicas and settings, and that documents written through JsonNetSerializer keep their expected field names. It should also cover the empty-operations path, where the response stays null, and DeleteTicket returning null for an unindexed ticket.